The lottery pages under ui.advert.NormeVo tell their host which button was pressed by sending NormeVoControlButton values, but the values each page picks do not agree. The same action goes out under different names on different pages: Back, for example, is MainPage, BackButton, AdvertBack, Cancel or Exit. Values like GetWin_Click_1 or Book_Click_3 say nothing about what they mean. Every page should report a given action under one meaningful value, so the host handles it the same way wherever it comes from.

In this page, every user action goes through ControlButtonClick with a value that names the page's own handler rather than what the host should do. The Back handler sends MainPage. The forced refresh sends UpdateTickets. Opening a ticket sends Book_Click_2. The win-claim flow sends GetWin_Click_1 before the PIN dialog, GetWin_Click_2 on confirm and GetWin_Click_3 on cancel. Confirm_MouseDown sends GetWin_Click_1 and then Book_Click_3 directly through onControlButtonClick. The sibling pages do the same with their own names, so the host has to know each page's private vocabulary.

I am mapping each call onto a shared set of values. Back becomes Back and the refresh becomes Refresh. The step before any modal dialog becomes DeactivateAccept, matching what the cashout page sends before its phone and card dialogs. A cancelled dialog becomes ActivateAccept, and a confirmed PIN becomes GetWin. Opening a ticket becomes OpenTicket. The balance notification in Confirm_MouseDown becomes ChangeBalance, and I leave it going straight through onControlButtonClick as it does now. I could add aliases and keep the old names working, but that would keep the inconsistency alive. One vocabulary shared by every page is the point. The enum itself has to gain these members and probably lose the old ones, and the host's switch on NormeVoControlButton needs a look so every new value has a handler.

The flow order must stay the same. DeactivateAccept still fires before PinDlg.ShowDialog, and exactly one of GetWin or ActivateAccept follows it, so the accept control is never left disabled. A test should record the emitted sequence for confirm and cancel of the PIN dialog, for Back, and for the refresh path, and check each against the expected shared value.